The asset inspection page code is full of casts that do nothing. Every call to NewComponent has its result cast to IComponent. The asset type on a new item is cast to IAssetType before its key is read. Two values passed to the inspection lookup child applet are cast to int. These casts add noise to already long methods and hint at a type mismatch that may not exist, which misleads readers. I want the casts gone, with behaviour left exactly as it is: the same components created, the same properties set, the same arguments passed to the lookup.

Right now every place on this page that builds an inspection or inspection-type component writes `(IComponent)NewComponent(moniker)`. The moniker comes from BaseClassUtil.GetAssetInspectionTableMoniker, or from m_Moniker for the group inspection paths. Elsewhere, the code that copies extra grid columns onto a new item reads the type key as `((IAssetType)newItem.Asset.AssetType).AssetType`. The call that opens GroupInspInspectionLookupApplet passes `(int)groupInsp.AssetType.AssetType` and `(int)groupInsp.InspectionType`. None of these casts changes what happens. They are just noise.

Removing them is only correct if the declared types already match. So I need to confirm that NewComponent is declared to return IComponent, not object or some base type. I also need newItem.Asset.AssetType to be typed as IAssetType, or as something that exposes an AssetType member that converts to int. And groupInsp.AssetType.AssetType and groupInsp.InspectionType should already be int. That last one matters most. CallChildApplet probably takes a params object[] argument list, so the value gets boxed either way. If InspectionType were an enum or a long, dropping the cast would still compile, but the child applet would receive a different boxed type. Any code there that unboxes to int would then throw at runtime. So I'll check the declarations of InspectionType and AssetType before I touch those two arguments, and keep the cast if either is not a plain int.

For NewComponent and the asset type, a wrong assumption shows up as a compile error, not a silent change. The compiler will tell me if the cast was doing real work there. If NewComponent returned object, every `IComponent x = NewComponent(...)` line would fail to build, and I'd know straight away.

I'm keeping the logic around these calls exactly as it is. The null checks after NewComponent stay. The empty-moniker guards stay. So does the order of the SetProperty calls for InspectionType.InspectionTypeKey, ScheduledDateTime and Responsibility.Code. In two places the new component is used without a null check: the loop over assetList and the loop that uses m_Moniker. That is existing behaviour and is outside this cleanup, so I'm not changing it here. The comments about m_Moniker needing to be set first, and about the asset type keys that drive the extra grid columns, are still accurate and stay.

An alternative would be to use `var` at these call sites, which would remove the casts and the repeated type names together. But the rest of the file declares IComponent explicitly, and keeping the declared type makes it clear what the later SetProperty and CompList.Add calls are working with. So I'm only removing the redundant conversions and leaving the declarations as they are. Nothing outside this file needs to change, since no signatures move.

To check it, a clean build is the main test for the NewComponent and IAssetType removals. For the child applet arguments, a test or manual run should open the inspection lookup from a group inspection. It should confirm the applet receives the asset type key and inspection type as ints and filters the same way as before. I'd also exercise adding inspections for a group, and the path that copies extra grid columns onto a new item. Both should set the same properties and pick the same branches as before.